The view models have small readability problems: a stray double semicolon after setting the office group's gradient end colour, a misspelled constant name for the family-bonus hint key, and vaguely named stream variables in help-page loading. They should be tidied without changing behaviour or the persisted key value.

In the office list view model, when a state has no group yet, the code builds a GradientListItemGroup named after the state, sets its GradientStartColor and GradientEndColor from application resources, and stores it in stateGroupsDic. The line that assigns GradientEndColor ends with "; ;". That empty statement is harmless to the compiler, but it looks like a leftover edit and makes a reader wonder whether something was deleted. I drop the extra semicolon and leave the rest of the block alone, including the lookup into statesDic that the comment says can throw KeyNotFoundException.

The same cleanup covers other files. The constant FamiliBonusKey becomes FamilyBonusKey. Its string value has to stay "FamiliBonusKey" so that hint flags users have already saved are still found. In the help view model, stream and stream2 become templateStream and contentStream, and HtmlSource is assigned directly instead of through a temporary. There is no logic to test here. A build, plus a check that the family-bonus flag survives a relaunch, is enough.